The boss script's movement and turning code carries leftover clutter. Each time the boss turns, whether at a worker block, a failed stop box, a returning worker or the delayed start, it creates a turn-point marker and stores it in a local variable that nothing ever reads. The shadow's target is also set through a doubled `gameObject.gameObject`. None of this changes gameplay, but it makes the turn handlers harder to read and hides which spawned objects actually matter. The noise should be gone, and the boss should behave exactly as it does now. The player script repeats the same pattern and needs the same cleanup.

In bossAI, the start routine spawns a shadow and passes it this object as its target. After a one-second wait it sets `speedTemp` to `speed` and spawns a `turnPoint` at its own position. The trigger handler covers the worker turn tags, `stopBox_destroy` and `worker_return`. Each branch rotates the boss, usually snaps it to the other object's position, and spawns a `turnPoint`. It also spawns a `workerFX` whose `AudioSource` is muted when `soundDO` is false. Every `turnPoint` result is cast `as GameObject` and assigned to a local such as `clonTurnPoint` or `clontTurnPoint`, and none of those locals is ever used. The shadow assignment reads `gameObject.gameObject`, which resolves to the same object as `gameObject`.

This is not a behaviour bug. The problem is readability. When every spawn looks the same, a reader cannot tell which clones are worked with afterwards and which are fire-and-forget. The `workerFX` clone is used, because its `AudioSource` is fetched and muted. The `turnPoint` clones are not used. The misspelled `clontTurnPoint` adds to the confusion.

My plan is to call `Instantiate` for the turn point as a bare statement wherever the result is discarded. That also drops the `as GameObject` cast, since nothing consumes the value. I will assign `gameObject` directly to the shadow's target. I considered renaming the locals consistently instead, but that keeps a variable nobody reads. I also considered pulling the repeated spawn-and-mute sequence into a helper. That is a larger restructuring, and it would touch the `stopBox_destroy` branch, which deliberately spawns at `transform.position` and skips both the snap and the `putdownDO` check. I want this change to be purely mechanical.

The edge cases are about keeping side effects identical. `Instantiate` still runs at every site, with the same prefab, position and `Quaternion.identity`. Turn points therefore still appear where they do now, including the one at the boss's own position in the stop-box branch. The `clonWorkerFX` locals must stay, because the audio muting depends on them; only the turn-point locals go. The ordering inside each branch stays the same: rotate, snap (except in the stop-box branch), spawn the turn point, spawn the effect. The `worker_return` path also still decrements `worker_returnNum` before the spawn.

The player script has the same shape: unused turn-point locals in every branch, the doubled `gameObject`, and an unused `goldFX` clone in the goal branch. It should get the same treatment so both scripts read alike. The button script has similar redundancy. `buttonLabel` is probably already typed as the label component, so fetching `UILabel` from it is unnecessary. It also looks up `main01` a second time under another name where the first reference could be reused. Before I simplify those, I need to confirm that `buttonLabel`'s declared type supports this.

For checking, I want to confirm behaviour does not change. The shadow should still follow the boss. Turn points should spawn at the same positions on each tagged collision, and at start after the one-second delay. Worker effects should still be muted when `soundDO` is false. The return counter should still drop once per `worker_return` hit. A play-through of a level with boss turns, stop boxes and returning workers should look and sound the same as before.